Importing shipping order detail lines has two problems. When the import covers several owners and two owners share a SKU_ID, a line can pick up the other owner's SKU record and so be converted with the wrong pack, giving a wrong base-unit quantity. And when a line's SKU cannot be found, or its SKU has no pack detail at the requested level, a line with a positive shipped quantity crashes the whole import instead of failing only that line. Each line should resolve against its own owner's SKU, and an unresolvable line should not abort the import.

Right now each imported row looks up its SKU in skuinfos by SKU_ID alone and takes the first match. The comment says skuinfos was loaded for several owners, so when two owners share a SKU_ID the first row wins no matter whose it is. The pack lookups then chain off skumode.PACK_ID. The default is level "1", and the two recognised unit names switch it to level "3" or "4". Whichever level is chosen, the shipped quantity is converted in place by multiplying by that level's PACK_QTY. A wrong owner therefore quietly gives a wrong quantity, not an error.

The crash has two sources. If no SKU row matches, skumode is null. Every pack lookup lambda reads skumode.PACK_ID for each element of reuslt, so it throws as soon as reuslt is not empty. If the SKU is found but has no pack_detail at the chosen level, packoneinfo is null. The block guarded by item.SHIPPED_QTY > 0 then dereferences it. Either way one bad row takes down the whole import.

For the owner problem I will add item.OWNER_ID == s.OWNER_ID to the skuinfos filter. The DTO already carries OWNER_ID, so nothing else needs to change. For the nulls I will put a skumode != null test inside each of the three pack lambdas. I considered a single early continue when skumode is null, but that would skip whatever happens to the row later in the loop, and that may be where failures are recorded. Guarding inside the lambdas lets packoneinfo fall out as null, so both failure paths become one state: no usable pack. I will then add packoneinfo != null to the quantity condition so the conversion only runs when a pack level was actually resolved.

I need to check what happens after that block when SHIPPED_QTY is positive but packoneinfo is null. I intend the comment to say such a row is reported as an error. I have to confirm that later code really flags a row whose SKU or pack is missing, rather than passing the unconverted quantity through as if it were in base units. If nothing catches it, a validation message needs adding there. I also still need to look at how skuinfos is built, to be sure its owner set matches the OWNER_ID values on the imported rows. Rows with a zero or negative quantity go on to skip the conversion as before.

Tests should cover these cases:
- Two owners share a SKU_ID but have different PACK_QTY values; each row must convert with its own owner's pack.
- A row's SKU_ID exists only under another owner; it must not match and must not throw.
- A row's SKU has no level "3" detail and asks for that unit; it must be handled without an exception.
- A row with an unrecognised unit name must still use level "1".